The shared enums this window switches on now use new, readable member names, and the window still refers to the old ones. The old names were also confusing: two device IDs, adiKeypad and adiKeyPad, differed only in letter case, which made it easy to confuse the zone case with the keypad case. This window should use the current names for device IDs, the window identifier and panel status. Status routing and the accept/cancel outcome must behave exactly as they do today.

The window switches on tagAgilityDeviceID to decide how to parse each status item. One device ID is parsed with StatusZoneArgs, the keyfob with StatusKFArgs, the keypad with StatusKPArgs, and the siren set with StatusSirenArgs. The window reports a fixed window identifier, wiGroup00. In two completion handlers it maps tagPanelStatus.psAborted to false and psFinished to true. The neighbouring files already use the new member names, such as tagPanelStatus.Cancel and Error, tagOperationType.Cancel, and TagItemBehavior.Stored. So the enum definitions have probably been renamed, and this file no longer matches them.

The fix is a direct rename of each reference. I won't add aliases or keep the old members beside the new ones. Aliases would keep the adiKeypad/adiKeyPad case trap alive, and the other files are moving to the new names anyway. The mapping has to follow what each case does. The case that builds StatusZoneArgs becomes TwoWayZone, keyfob becomes Keyfob, keypad becomes Keypad, and the siren set becomes Siren. The window identifier becomes DeviceDataWindow. Aborted becomes Cancel and finished becomes Done. The switch bodies stay untouched, so the argument parsing, the IsExists checks and the cast-and-catch behaviour remain as they are.

The main risk is the zone/keypad pair. Swapping them would send keypad status into the zone parser, which would likely show as missing devices rather than as an error. Any panel status other than Cancel or Done still leaves value at whatever it held before the switch, as it does now.

A test should confirm that each device ID reaches its matching args type. It should also confirm that Cancel yields the cancel path and Done the finish path in both handlers, and that the window identifier resolves to the renamed member. I still need to check any remaining references in this file that I haven't looked at yet.